When a save holds more user ids than MaxUsers, loading stops reading ids at the cap and leaves the extra ones in the stream. Everything read after them is then misaligned. All saved ids should be consumed, keeping only those within the cap, so loading stays intact.

The read routine takes Hash and then the saved count _n. It loops while _i is below both _n and MaxUsers, reading one string per pass and adding it to Users if it is non-empty and parses via PlatformUserIdentifierAbs.TryFromCombinedString. If _n is larger than MaxUsers, the loop ends early. The leftover id strings stay in the reader, so whatever reads from _r next starts in the middle of them and gets the wrong data. That can happen with an older save, a lowered cap, or a hand-edited file.

The fix is to bound the loop by _n alone and move the MaxUsers check into the condition for adding. Every string is still read, but only the first MaxUsers slots can add a user. The check uses the index, not Users.Count, so empty or unparseable entries inside the cap still use up a slot. That matches the old behaviour. A test should write more than MaxUsers ids followed by a sentinel field. It should check that Users holds at most MaxUsers entries and that the sentinel reads back correctly.